Mapping a programme's membership link to a MembershipViewModel leaves the view empty of the membership's own details. Mapping a view back produces a link with no membership reference. Both directions need to carry the linked membership's data and identity, so that programme memberships display and save correctly.

Right now the profile uses CreateMap<ProgrammeMembershipModel, MembershipViewModel>().ReverseMap(), which relies on matching property names between the two types. ProgrammeMembershipModel is a link that holds a Membership navigation and a MembershipId. MembershipViewModel probably describes the membership itself. Any view fields that live on Membership therefore get no value, or pick up whatever the link happens to share by name. Going the other way, the view's Id never reaches MembershipId.

I'll split the reverse into two explicit maps. The forward map uses IncludeMembers(src => src.Membership), so view properties are filled from the nested membership. I prefer this to writing a ForMember for each field, because it picks up new view fields automatically. The reverse map sets MembershipId from src.Id. I still need to check that ProgrammeMembershipModel itself has no Id that AutoMapper would match by name, and that a Membership → MembershipViewModel map exists, since IncludeMembers needs one. A null Membership should leave those fields unset rather than throw. Tests should check that view fields come from Membership and that the reverse map sets MembershipId to the view's Id.